The shared enums have been renamed. ErrorSeverity no longer has Debug, Notice or Critical, FileEndpoint.FilePublishMethod no longer has FileSystem, and the registry comparison types no longer use None. The XML data provider still refers to the old member names, so it no longer builds. The provider needs to compile again against the renamed enums while keeping its current behaviour: the stylesheet, transformation and expired-executable failures should stay at the lowest severity. A file endpoint with no exportMethod attribute should still get the default publish method, which is now called DeleteCreate.

The data provider migrates the data file when it is older than the executable. It loads an embedded stylesheet and transforms the document, and it wraps failures of either step in an XmlException marked ErrorSeverity.Debug (source IDs 3B1A and 13BB). When the data file is newer than the executable, it throws a DataSourceException with ExpiredExecutable, also at Debug. RetrieveFileEndpoint builds a FileEndpoint from an XElement. It parses the exportMethod attribute with Enum.Parse and falls back to FilePublishMethod.FileSystem when the attribute is empty or missing.

The ErrorSeverity scale now uses relative names. In the processor class, Critical has become Highest and Notice has become Lower, so Debug maps to Lowest. That is a one-to-one rename, so these three throw sites keep the same meaning and need no other change. The default publish method is now DeleteCreate. I update the comment above RetrieveFileEndpoint to match, so it doesn't claim the fallback is still FileSystem.

Inside RetrieveFileEndpoint the parameter is called fileEndpoint. VB names are case-insensitive, so an unqualified FileEndpoint.FilePublishMethod probably binds to the parameter instead of the type, which is at best ambiguous. I want it to name the nested enum without doubt, so I qualify it as Endpoints.FileEndpoint.FilePublishMethod in GetType, in the DirectCast and in the default value. Renaming the parameter would also work, but the call uses fileEndpoint many times to read child elements, so qualifying the type is the smaller and clearer fix. The Return New FileEndpoint( constructor call sits in a type context, so I leave it as it is.

One edge case matters. Enum.Parse takes the attribute text literally, so any existing data file with exportMethod="FileSystem" would now throw during parsing. That is not a quiet fallback. I still need to check whether the version-upgrade stylesheet rewrites that attribute value, or whether old files never write it explicitly. An empty or missing attribute still takes the default path, and exportTimeout still defaults to 5. Elsewhere, the registry comparison code in XmlRemarkDataProcessor switches from None to Key and Any for the same reason. Any other callers that use the old ErrorSeverity or FilePublishMethod names probably need the same rename, and a full build will find them.

Tests should check three things. First, RetrieveFileEndpoint returns DeleteCreate when exportMethod is absent or empty. Second, it parses an explicit valid name correctly. Third, the stylesheet-missing, transformation-failed and expired-executable paths throw with ErrorSeverity.Lowest and their existing source IDs. A data file that still carries exportMethod="FileSystem" is also worth a test, to make clear how it behaves after the rename.